The chart detail screen's code uses misleading local names. The button at the top-left is called Load, but all it does is return to ChartSelectScene. It is also the cancel shortcut, so the name suggests a load action that does not exist, and it sits next to a comment about a real Load option. The chart-building loop and the node-building method use vague names such as line, list, sublis and ButtonBuf. Please rename these so the code reads as what it does. The screen's behaviour must not change at all.

In the setup method, the button made with Game.NewButton at 10,10 using "b01_off" is stored in a local called Load. Its OnClicked calls Game.ReturnScene("ChartSelectScene", false), and later key.ShortcutCancel is pointed at it. So it is a back button. Calling it Load is confusing, especially since the comment right below talks about the title screen offering "only Load". That comment probably refers to a separate load option, so I leave the comment as it is and rename the local to back.

In createChart, loadCSVScript returns a List<List<ChartNode>> stored as line. The loop then walks list and sublis. The outer list is really the rows of the chart, with px stepping 370 across and py stepping by row, so rows, row and node describe the structure. In elementNode, ButtonBuf is simply the node's button. It goes into scroll, gets OnClicked, becomes key.FirstTarget in two places and finally goes into ButtonList. I'll call it button.

I want a pure rename, not a rework. I am deliberately not touching the link condition that combines !isEmpty and node.next with the 2/3/4 checks, or the isEmpty logic. Any change to that logic should be its own separate piece of work, so that this change stays trivially reviewable as behaviour-preserving. I keep the existing comments too, since they still describe the code correctly under the new names.

The risk in a C# rename is name collisions. I need to confirm the class has no field or property named back, rows, row, node or button that the new locals would shadow. Shadowing a field would compile but could quietly change what later code in the same method refers to. C# also rejects a local whose name clashes with one declared in an enclosing or nested scope. So I have to check that the OnClicked delegate in elementNode, and anything later in that method, declares nothing called button. The same goes for anything declared inside the foreach bodies in createChart under the names row or node. elementNode's parameters (px, py, option and the others) don't clash with button.

The lambdas capture these locals by reference. Renaming every use together keeps the captures the same. In particular, the two assignments of key.FirstTarget must use button.gameObject, and ButtonList.Add(button) must receive the same object that scroll received. I'll also search the rest of the class for any leftover mention of ButtonBuf, sublis or Load as a variable. None should remain, because they were all locals.

Nothing outside these method bodies should need editing, since only locals are renamed. A test should pin down that behaviour is identical. The project must compile. Pressing the top-left button or the cancel shortcut must still return to ChartSelectScene. The same nodes, links and keys must appear for a given save state. The initial focus (key.FirstTarget) and the scroll centre must land on the same node as before. A quick manual run from both the title-screen mode and the normal mode should cover the save-button branch as well.